The database-set lookups read "app.config", but that file does not exist in the built application's folder. The deployed configuration is eDepreciation.exe.config. As a result, the "databaseSets" and "databases" entries, such as CustA's BriravelData name, access class and connection, are not found. They should be read from the configuration file the application actually ships with.

Today every call to GetKeyFromConfigSection for the "databaseSets" and "databases" sections passes "app.config". Some calls pass it bare and some with ExePath prepended. At runtime the build output holds eDepreciation.exe.config, not app.config. The lookup therefore points at a file that isn't there, so the set name and connection come back null. The startup code then falls back to "CustA", and the options dialog's connection button probably opens with nothing filled in. The fix is to point every one of these calls at eDepreciation.exe.config and leave the section and key names alone. I prefer this to copying app.config into the output, because a second file could drift from what the settings save into.

This test builds its path from AppDomain.CurrentDomain.BaseDirectory plus the file name, so it also has to name eDepreciation.exe.config. It should pin three things. "CustB" has no entry under databaseSets. "CustA" maps to "BriravelData". CustA\BriravelData\DataAccessClass reads "mmDataAccessSqlCe". The comment about the shipped config should name the same file.